Saving a selected notebook folder fails when the target folder already holds a note with the same name: the copy throws and the save stops partway. Repeated saves to the same place should succeed, with existing notes replaced by the current ones.

SaveSelectedDirectoryCommandExcuted reuses an existing target folder as it is, which its summary comment contrasts with SaveAll. It then copies each file in fles into newpath with File.Copy(source, dest). That two-argument overload never overwrites. So a second save to the same location, or any save where a note name collides, throws on the first duplicate. Files copied before that point stay, and the rest are skipped.

The simplest fix is the three-argument overload with overwrite set to true. I could instead delete or recreate the folder first, the way SaveAll presumably treats it. That would change the documented reuse behaviour and remove unrelated files, so I won't. Overwriting still fails on a read-only destination file, and that is acceptable here. The summary comment has to change to say that same-name notes are overwritten. A test should save twice into the same folder, check that no exception is thrown, and check that each destination file matches the latest source.